The desktop UI tests are flaky. A freshly opened main window still has refreshes from its startup running after the pairing code appears. These can later overwrite status lines that the tests assert on, so assertions fail by timing. The tests need a settled window before they act on it.

Today OpenWindowAsync in DesktopHarness shows a MainWindow and returns once PairingText is six characters long. The window's opening refreshes are probably still in flight at that point. When one finishes, it writes "Refreshed at…" into StatusMessage. If a test has already triggered a re-probe or a removal, that write can replace the status text the test is waiting for. So the harness should also wait until those opening refreshes are done.

I can't tell directly when the last startup refresh has been issued. So I pause briefly, then wait until StatusMessage starts with "Refreshed at". That means the pending refresh has landed. The fixed delay is a heuristic. It covers a refresh that starts just after the pairing code shows.

The job tests need the same care. Each test should wait for the status text and the list state together, not assert them one after the other, because the status line is set before the list is synced again. A test should pin down that a right-click on a card opens only its context menu and not the action dialog.